The player controller tracks how long sprint and head start last, but it has no timers for the magnet and score-multiplier power-ups. The gameplay GUI and scoring need to know how much of each is left and whether the multiplier is active. Add that state so both power-ups count down and expire.

Today Controller has public timers for sprint and head start. Update counts timeHeadStart down with Mathf.Max(0, … - Time.deltaTime), checks IsSprintActive, and then counts down timeSprint. Nothing holds the remaining magnet time or multiplier time. The GUI's Update calls UpdateMagnet, probably alongside a multiplier bar, so the controller has to expose these values somewhere. I'll add public timeMagnet and timeMultiply fields and count them down the same clamped way in Update. I'll also add a public isMultiply bool that is true while timeMultiply is above zero, and recompute it every frame from the timer rather than setting it in pickup code, so it can never drift out of step when the timer runs out.

At the edges, the clamp keeps each timer at zero rather than going negative. Because isMultiply is worked out after the decrement, it turns false on the same frame the time hits zero. Pickup code and the GUI probably still need a look so they set and read these fields. A test should set timeMagnet and timeMultiply, step frames, and check that both fall to zero and that isMultiply goes from true to false.